The main window's tab control for open models no longer lines up with the current set of life-cycle events and impact methods. Its event handler and the tab-switch refresh still use the old event names, and carbon-footprint models open with a method name that is no longer the one wanted. The handler should react to the current events: copy, single selection, rename, update, recalculation, open, window open/close, method change and impact change. Carbon-footprint models should start with IPCC 2021 selected. Callers should also be able to open a model without saying whether it is read-only, and get an editable tab by default.

The tab control's event handler, ClipBoardCambiado, switches on EvCicloVida and routes each event to its own work. It refreshes the copy/delete menu state, renames the checked tab, recomputes the status-bar total through CalcularImpactos and CalcularHuellaNormalizada, and calls CambiarImpacto. It also handles open requests while tracking ventanasAbiertas, resets and reselects the method combo, and picks the matching impact. Today every case label uses the older names: ClipboardCambiado, ClipboardSeleccionCambiado, NombreEntornoCambiado, TotalCambiado, ImpactoCambiado, AbrirEntorno, AbrirEntornoOk, CerrarEntornoOk, MetodoCambiado and ImpactoSeleccionado. The lifecycle event set has probably moved to verb-style names, and the menus code now raises ActualizarCalculos after the replace dialog. So this switch has to follow, or it stops compiling or quietly misses events.

I map each case by meaning, not by spelling. Clipboard filled becomes Copiar. Selection changed becomes SeleccionarUno. Name changed becomes Nombre. Total changed becomes Actualizar. Impact recalculation becomes ActualizarCalculos. The open request becomes Abrir. The secondary-window open and close pair becomes AbrirVventana and CerrarVentana. Method and impact changes become CambiarMetodo and CambiarImpacto. The spelling of AbrirVventana is unclear to me, but the label has to match the member exactly as the enum declares it, so I still need to check that declaration before settling it. The case bodies stay as they are. Only the labels move, so the behaviour of each branch is kept.

Routing ActualizarCalculos to CambiarImpacto has a knock-on effect. The replace dialog in the menus now raises that event, so after a replacement the active tab recomputes its impact view through this branch. That seems to be what the menu comment intends.

The tab-switch path also builds a selection-changed event by hand, so it can refresh the copy and delete items for the newly shown tab. It now needs SeleccionarUno too. If that one is missed, the menu state goes stale whenever the user changes tabs. While opening a model, carbon-footprint models preselect a method in cbMetodos. The Metodos member wanted there is IPCC2021, in place of HuellaCarbono. I still need to confirm that Seleccionar finds it among the combo's items.

Abrir(ushort id, bool soloLectura) gets a default of false for soloLectura. That lets callers that only have an id open an editable tab, while explicit callers are unaffected. A default is less noisy than an overload that only forwards the call. Open ids still bring the existing tab forward rather than creating a duplicate.

The ventanasAbiertas counter is the fragile part. An open-window event without a matching close-window event leaves the count above zero, and later open requests then get ignored. The comment above that counter still uses the old pair names; the code below it does not depend on them. A test should raise each event through the handler and check the expected branch runs, especially that an open/close pair brings the counter back to its starting value. It should also check that opening a carbon-footprint model leaves IPCC2021 selected, and that Abrir(id) with the default yields an editable tab.